Restoring a saved town sometimes breaks loading. A "TownFeatures" string with trailing NUL padding produces bogus features, and a "TownHouses" string holding more entries than the houses array can take overruns it. Loading should stop cleanly at the real end of the saved data.

The feature restore loop walks the "TownFeatures" char array four characters at a time until `t` reaches `restorer.Length`, and it derives values like `ftype` by subtracting 1 from each char. If the stored string carries trailing '\0' characters, probably padding from however it was written, each zero char turns into -1 and becomes a garbage feature. Every real record is offset by +1, so a zero char at a record start can only mean there is no more data. Stopping the loop at the first '\0' in the type slot is the smallest fix. It is better than trimming the string up front, because any padding after that point is simply never read.

The houses restore loop runs while `c < restorer.Length` and writes into `housesID[totalNewHouses]` with no bound on `totalNewHouses`, so a long or corrupted save throws an index exception. Adding `totalNewHouses < housesID.Length` to the loop condition drops the excess entries and keeps the rest of the load working. Other arrays that are indexed by `totalNewHouses` inside that loop probably share the same size, but that still needs a look. Tests should cover a features string padded with NULs and a houses string with more records than `housesID` can hold.